Tracking numbers generated one right after another keep coming out the same, so separate records can end up sharing a tracking number. Numbers produced in quick succession need to be distinct, and a test should guard against this coming back.

The parameterless GenerateTrackingNumber fills 32 bytes from RNGCryptoServiceProvider but then just sums them. That sum is at most 32 × 255, and it is ANDed with DateTime.Now.Ticks, which can only clear more bits. The result seeds a fresh Random, and the first Next() becomes the number. So there are at most a few thousand possible seeds, often fewer, and the same seed always gives the same number. Ticks barely change inside a tight loop, so they add nothing. I will build the seed by shifting each byte into a long, so the last eight bytes make up the seed. I will XOR it with Ticks instead of ANDing, then mask to a non-negative int. I will also dispose the provider. Reusing one shared Random is another route, but keeping the per-call structure is the smaller change.

The seed is still cut to 31 bits, so a collision is possible in principle but very unlikely for a few hundred calls. The test in the courier tests calls the generator 300 times in a row and asserts 300 distinct values. That pins down exactly the back-to-back case. It needs the processing namespace imported. GenerateTrackingNumber is probably internal, so I need to check that the test assembly can see internals.